When an email has a small logo (64 pixels or less on each side) in the middle of a line of text, the parsed blocks put the logo before that line instead of after it. For example, "Acme [logo] more" comes out as the image followed by the paragraph. A small inline logo should come right after the text of the line it sits on, so mails read in their real order.

At present, when MailHtml meets an img whose width or height is missing or above 64, or when no run so far holds visible text, it calls Flush and then adds its own "img" block. That path is fine. But a small image that follows text on the same line skips Flush and goes straight into blocks. The runs of its line are still pending, so the paragraph is added only at the next Flush, after the image. That is the wrong order. I could flush before the small image too, but that would split "Acme" and "more" into two paragraphs, and the comment says the logo belongs to its line.

Instead I will hold small images in a separate inline list and have Flush append them after it emits the pending paragraph or list item, then clear the list. I will put that append after the block-emitting branch, so that it also runs when a Flush emits no block. That way no held image is lost or carried into a later line. The image keeps the Depth and link it had when it was seen. I still need to check that the end of parsing calls Flush, so that a logo on the last line comes out. A test should check that "<p>Acme <img … width=20 height=20> more</p>" gives "p Acme more" and then "img".